The managed wrappers for MemoryPack's interface formatters (the ICollection, IReadOnlyCollection, IList and IReadOnlyList formatters) resolve their native generic class in a static constructor. They then look up Serialize, Deserialize and the constructor by token, but they never make sure the native class is initialized before any of it is used. As a result, constructing one of these formatters, or calling through it, may run against a class the runtime has not finished setting up. These wrappers should leave the native class fully initialized, so that creating and using them behaves the same as in native code.

Each of the four wrappers does the same thing in its static constructor. It builds the closed generic type from the type arguments and stores the pointer from il2cpp_class_from_type in Il2CppClassPointerStore. It then reads that pointer back into classPtr and passes it to IL2CPP.GetIl2CppMethodByToken for Serialize, Deserialize and the parameterless constructor. Nothing in that sequence asks the runtime to initialize the class. Getting a class pointer from a type handle is not the same as the class being ready, especially for a generic instance that may never have been touched natively before. Later, the managed constructor calls the native .ctor through NativeMethodInfoPtr__ctor_Public_Void_0, and Serialize and Deserialize invoke their native counterparts. All of those calls may depend on the class having been through runtime class init.

The fix I want is to call IL2CPP.il2cpp_runtime_class_init(classPtr) right after classPtr is read and before the token lookups, once in each of the four static constructors. Placing it there means initialization happens exactly once per closed generic type, because the managed static constructor runs once per instantiation. It also means every later method-info lookup and invocation sees an initialized class. I prefer this to initializing lazily in each instance method or in the managed constructor. That would scatter the same call across several call sites and still leave a window where the token lookups run first. Keeping it beside the pointer resolution matches where the class identity is set up.

I am not changing the token values or the comments about them. Those still have to match the loaded MemoryPack.dll. I am also not changing how the generic type is built or stored. Runtime class init should be idempotent, so calling it for a class the runtime has already initialized should be harmless. The order matters, though: the call has to come after NativeClassPtr is assigned, or it would initialize nothing useful. Other generated wrappers in the project probably follow the same pattern and may need the same treatment. I should look at them, but I won't assume they share the gap.

Several new tests come with this work. They use a native host that records calls per wrapper handle and can build native objects. For these interface formatters, a test should show that constructing the managed wrapper runs the native constructor exactly once, with the new object as self. The test names also mention comparer variants, which probably belong to related formatters covered in the same file.

Alongside that, the memory-type formatters need checks for ArraySegment, Memory and ReadOnlyMemory. Serialize and Deserialize should each forward the formatter, writer or reader, and value pointers exactly once. A null value must throw NullReferenceException before anything reaches native code. An exception raised natively must surface as an Il2CppException whose message keeps the original text. These tests pin down the forwarding contract so that adding class initialization doesn't change which pointers reach native code.